The shared report code does not build as it stands, and document printing has no common way to lay long free-text content out on a fixed grid of lines. The patient-disease filtering should keep excluding deleted rows but use the project's current name for the yes/no enum. I also want a shared way to break several text entries into printable lines: at every line break, then again at a set number of characters. It should report how many lines result so report layouts can place them reliably.

Right now the disease-name collection for a patient filters 共変.病名 twice: once to count into Mi病名Cnt and once to copy into Mk病名. Both passes compare N15_削除フラグ against 有無.あり.ToString(). The yes/no enum is probably now called enum有無 elsewhere in the project, so that reference no longer resolves. The fix is a rename in both conditions and in the comment above them. The logic stays exactly the same: rows whose flag equals あり are skipped both when counting and when copying. The two passes must keep matching, or the copy loop will overrun or underfill the array sized from the count.

The second need is a helper in the report region that rewrites a content array into fixed-width lines. It is probably required by report code that prints long free text. I will make it take the array by ref along with the number of entries to use, the width in characters, and a ref line count. It returns the lines by replacing the array and setting the count. That fits the ref-parameter style the existing 共通帳票 routines already use, rather than returning a new object. Inside, I will treat a null entry as empty and turn "\r\n" into "\n" before splitting, so Windows text does not leave stray carriage returns. Each piece is then cut every Vi桁数 characters. The loop condition p == 0 || p < s.Length makes an empty line still produce one empty output line, so blank lines in the source survive.

Three limits need care. The width counts characters, not bytes or display width. Vi件数 has to be no larger than the array length. A lone "\r" is not treated as a line break. Tests should cover these cases: an empty string gives one empty line, a line exactly Vi桁数 long gives one line with no trailing empty one, and a longer line splits into full chunks plus the remainder. They should also cover CRLF input, a null entry, and a returned count that equals the array length.